Custom search goals and node evaluators written in C# get registered with the solver, but native code has no way to call back into the managed object. When the solver runs a goal, asks it to duplicate itself, or asks a node evaluator to evaluate, initialise or check subsumption, the .NET override never runs. Other callback kinds, such as node, probing and cut callbacks, already reach their managed implementations. Goals and node evaluators should work the same way: native calls should reach the user's C# methods, and the managed object should stay alive until native code releases it.

Right now the P/Invoke class declares delegate types and native `register...` entry points for a long list of callback wrappers: fractional cut, heuristic, incumbent, network, node, probing and others. Each has a `callbackImpl` delegate and a `free` delegate. GoalWrapper and NodeEvaluatorWrapper have only forward P/Invoke calls such as `GoalWrapper_execute`, `NodeEvaluatorWrapper_init` and `NodeEvaluatorWrapper_subsume`. Those let C# call into C++. Nothing lets C++ call back into the C# object, so an override of `execute` or `evaluate` on the managed side probably never gets invoked by the solver.

The fix follows the pattern the other wrappers already use. I add delegate types for each reverse call, a registration import per delegate, and a per-instance setter that hands the native object the address of a GCHandle. Native code stores that address and passes it back as a `long objectPtr`. A static trampoline in `selvato_wrap` turns it back into a GCHandle, reads `Target` and dispatches. I could have tried a SWIG director, or passed a delegate per instance. The shared static-delegate-plus-handle scheme is already how every other callback here works, and it needs only one registration per method rather than per object, so I stay with it.

Goals and evaluators don't fit the single `callbackImpl` shape, so their signatures differ from the existing ones. `CallGoalWrapper_execute` and `CallGoalWrapper_duplicateGoal` return `System.IntPtr`: the trampoline returns `IloSelvato__Goal.getCPtr` of the managed result, so native code gets a real goal pointer. `CallNodeEvaluatorWrapper_evaluate` returns `double`. `CallNodeEvaluatorWrapper_subsume` takes `(long, double, double)` and returns `bool`. `init` and both `free` delegates follow the existing convention of returning `int`. On the instance side I need `GoalWrapper_setDotnetObjectPtr` and `NodeEvaluatorWrapper_setDotnetObjectPtr`, each taking `(IntPtr, long)`. The native library has to export all of these `CSharp_register...` and `setDotnetObjectPtr` entry points, and that still needs building on the C++ side.

Lifetime is the main risk. The wrapper constructors allocate a GCHandle and pass its address down, so the managed object stays rooted while native code may still call it. Native code calls `free` when it drops the object, and that releases the handle. If native code never calls `free`, the object leaks. If something calls it twice, `GCHandle.Free` on an already-freed handle will throw, so the native side must call it exactly once. The static delegate fields in `selvato_wrap` have to stay referenced for the life of the process, or the GC collects the thunks native code is holding. The `InitDirector_*` objects store them in static fields and register them once. The constructors touch `initDirector_*` to force that registration before `setDotnetObjectPtr` runs. The registration calls are wrapped in a try that swallows exceptions, so a native library without these exports fails silently at startup and only shows up later when a callback doesn't fire. `subsume` returns `bool` across the boundary, and the default marshalling for that needs to match the native side.

The ordering of the new `register` imports follows the existing alphabetical layout: goal entries go after the fractional-cut-info ones and node-evaluator entries after node-callback ones. That has no functional effect but keeps the generated style consistent.

Tests should pin down that these reverse calls actually happen. A C# goal that counts its `execute` calls and returns null should make the solver invoke it at least once during a MIP solve. A node evaluator should see `init` called and `evaluate` return values the solver honours, and `subsume` should get its two doubles in the right order. A small binary knapsack works well for this, since its optimum is known. The test should also check the objective is unchanged with these hooks installed, and that solving and disposing several times doesn't crash. That confirms `free` releases each handle exactly once.